Duplicating an air system or a space model corrupts the original when the repository caches retrieved items. The source item ends up carrying the duplicate's new ID and name. Duplicating should leave the original untouched, so that later lookups still return the correct item.

Right now DuplicateAirSystem and DuplicateSpaceModel take the object returned by RetrieveAirSystem or RetrieveSpaceModel and pass it directly to SetupItemAsDuplicate. That method probably assigns a fresh ID and a "copy" style name to the item. If retrieval hands back the same instance the cache holds, those changes land on the cached original, and later reads see the wrong identity. Two repository implementations follow the same pattern, so both need the fix.

I'll deep-clone the retrieved item with Force.DeepCloner before setting it up as a duplicate. A shallow copy would still share nested child collections and sub-objects with the cached instance, so any edits to those would leak back. Making retrieval itself return copies would cost every read, not just duplication. The package reference needs adding to each affected project. The other Duplicate* methods still need a look to see whether they have the same problem. A test should retrieve an item, duplicate it, retrieve it again, and assert that its ID and name are unchanged and that the duplicate's nested objects are separate instances.